The game scene builds the bar slots under the dortador's bar with its own hand-written loop, copying the inventory's slot-building logic, and the two copies can drift apart. The bar slots should be built by the same shared slot builder as the inventory. They must keep their "Slot" + index names, because tests and commands find objects by name.

Slots<T> already builds a button carrying the slot script, with a Background child and an Icon child, and wires onClick to whatever the callback returns. It places items under one parent and tools under another. It always names slots "Item" + i or "Tool" + (i - nItems). The bar loop in the game scene does nearly the same work, but its slots are named "Slot" + i, counted across items and tools together. Reusing Slots as it stands would rename the bar buttons. That breaks lookups by name, such as GameObject.Find in the test helpers and in Player.Need. So I am adding an optional name parameter. When it is given, every slot is named name + i with the running index. When it is null, the inventory keeps its Item/Tool naming.

The bar passes bar.transform as both parents. It also passes a combined Action made of prevenirDortador and prevenirConst, so one listener still calls both, in the same order as the old loop. nObjBarre is set after the call, in a loop over the returned objects. A test should check that bar slots are still found as Slot0 through Slot(BarItems + BarTools - 1), each with its Background and Icon. It should also check that the inventory slots keep their Item/Tool names.